The combat test for a stored skill bar covers only the orb cast for mana and a light weapon swing for stamina. Nothing checks that a heavy swing also spends stamina, or that it costs more than a light one. A regression where heavy attacks cost the same as light ones, or nothing at all, would go unnoticed. The test should cover both swing weights and compare what each one costs.

Right now the test stores a bar for "mia" with the orb in slot 0 and the light attack after it. It presses Action_1 and waits for mana to drop and for a SkillInteraction to appear. Then it presses Action_2 and waits for stamina to fall below max. The heavy attack is never bound, so its cost is untested.

I'll add WeaponAttack_Heavy to the stored bar and rename the test to match. After the light swing I record its cost as max minus current stamina. Before the heavy swing I wait for stamina to return to full, because stamina that is still refilling would make the comparison meaningless. I'm assuming regen reaches full within the 10-second wait, and that the light swing's deduction has fully landed when I take the reading, since the wait only checks that stamina is below max. Then I trigger the heavy swing with the existing Cast helper at index 3, assuming that maps to the third bar entry in the same way the Press calls do, and assert that the stamina spent ends up strictly greater than the light cost. This pins down that heavy costs more, rather than any exact value.